The class that fetches the server manifest and picks a reachable host carries the misspelled name ServerManiHepe. Its callers use it under that name, including the 64-bit startup path in MainView and a rule test. It should be spelled as a "helper" so the code reads clearly and can be searched.

On 64-bit startup, MainView creates a ServerManiHepe in a local variable named hepe. It starts FetchManiInfo against ConstData.serverManiUrl. On success it starts GetAvailiableHost, and if that succeeds it shows PopedUpgradePrompt. Either failure goes to the BadNet tip. The behaviour is fine. Only the class name and the local variable carry the typo "Hepe". I'm renaming the class to ServerManiHelper and the local to helper, and I'm leaving the control flow and callbacks exactly as they are.

GetAvailiableHost is also misspelled. Renaming it as well would touch the method definition and every caller, so I'm leaving it out of this pass to keep the rename limited to the type. The class declaration has to change in its own file. The rule test also needs its constructor call, its local variable and its method name updated, and any other references still need a grep. The existing test, which covers a malformed manifest, no answering host and no hosts, should pass unchanged once it compiles against the new name.